On Linux under Mono, several parts of the customer window do not work. Opening the Excel or Visio workbook, locally or on the server, and opening the customer's server folder fail, because nothing hands the path to the desktop. The Mappen menu has no empty workbook templates to copy. Choosing a customer from the customer box's list can save the previous customer's fields over the new one. The printed customer sheet can drop lines. All of this should work as it does on Windows, and tests should pin down saving, discarding, deleting, searching, export, printing, clipboard actions and the Mappen menu.

Right now the Mappen and server actions call Process.Start with a file or folder path and expect the shell to open it with the registered program. That is what Windows does. Mono throws a Win32Exception instead, so the surrounding catch only writes to the status line and Module1.my, and nothing opens. I want one small shellstart helper that tries Process.Start first. Only when that throws a Win32Exception and Mono.Runtime is present does it pass the path to xdg-open, with quotes stripped out and the path wrapped in quotes. Windows behaviour stays exactly as it is. All five call sites switch over: local xlsm, local vsdm, server xlsm, server vsdm and the server folder. A test can watch an xdg-open log in HOME and check that the exact path strings arrive, backslashes included, because the code builds paths with "\\".

Creating a workbook locally copies an empty template from the AppData settings folder. On a fresh Linux profile those templates are never there. At startup, after the AppData folder is ensured, I copy kunde-leer.xlsm and kunde-leer.vsdm from the program's base directory, but only if the source exists and the target does not, so a user's own templates are never overwritten. A failed copy goes to Module1.my rather than stopping the start. The test checks that the new .xlsm begins with the placeholder text and that the .vsdm exists.

Loading a customer in full mode sets msprofile.Text. That raises msprofile_SelectedIndexChanged, which saves the current fields, and at that moment the fields still belong to the customer being left. When the user picks a customer from the Profile list, this can write stale data. The cleanest guard is the existing Module1.fp flag. I set it around the assignment and clear it right after, so the handler knows not to save. Guarding inside the handler alone would not tell a user change apart from a programmatic one. The test selects a customer from the list, commits the selection, and checks that its street appears unchanged.

Printing draws each line into a rectangle exactly as tall as the measured text. libgdiplus can clip such a line away entirely. I let the rectangle extend to the bottom margin and leave the y step unchanged, so the layout does not move. The page-break check still uses the measured height. To test this I print through a CUPS PDF printer, find the PDF in the printing user's home as named in passwd, and run pdftotext. At least one PDF written since the print started must contain both the customer name and the password.

The tests cover more ground. Typing in a field must show the blue "changed" marker, and undo must clear it and restore the tab title. Saving must write the street to the Kunden table. When Module1.fr is set and srvsynckdar names the customer, the server warning appears: No reloads the fields, the default saves. I reset fr in a finally block. Deleting must mark geloescht, drop the customer from both lists, and remove an empty folder. A folder that still has files is kept, the "nicht leer" message appears, and the folder is opened in the file manager. For search I check the toolbar, the search box with Enter, drag-drop and an empty reload, type search, and the box's own menu item. I also check XML export with its schema, the clipboard, the password dialog answers, and that the viewkey setting survives a restart.

Edge cases to keep in mind: Process.Start can throw for other reasons on Mono too, and those still reach the existing catches. The template copy assumes APPdataIPKonfig.Text ends with a separator, as the code already does elsewhere, though that needs a look. The PDF directory may appear late, so the test polls for up to 30000 ms.